The base-object comparer's "same" check is named the opposite of what it reports, so call sites like the kit preview guard read backwards. Its name and the nearby comment should say plainly what it checks, with behaviour left exactly as it is.

Right now ShowKitPreviewIfSupported clears PreviewImage and builds the "Goal_Celeb_vert_" pack URI only when BaseObjectEqualityComparer.AreSameBaseObject(kc, BaseObjectHolder.Value) returns true. The comment above it says this happens when the two are "the same". The comparer's result, though, is probably true when the objects differ, so both the name and the comment mislead the reader. I want the name to say what the result means, not to flip any branch. So I'm renaming the method to AreDifferentBaseObjects and keeping every condition's polarity. Adding a negation at each caller would change behaviour across the app, and that's not what's wanted.

The comparer itself and every caller have to move together: the injury save, the position display, transfers, teams, continents, contracts and clauses, retirements and the rest. Several callers still have comments that say "same base object", for example around the city save, the transfer pointers and the serverState writes. Those comments need a look. A test should check that the renamed method returns exactly what the old one did, including when the held value is null. It should also check that the kit preview loads only when kc and the held value differ.